The service's connection loop keeps the Pulse connection string from settings in a local variable named memoryOptimized. That name says nothing true about the value and misleads anyone reading or changing the connection setup. It should have a name that says what it holds, with behavior unchanged.

Inside the retry loop, the code reads Properties.Settings.Default.PulseConnectionString into a local called memoryOptimized. If the value is empty, the loop skips it and reads the setting again later, without logging an error. If it is not empty, the code wraps it in a PulseConnectionString and passes it to ProcessBase.SetDbConnection with DatabaseConnectionType.Pooled. Nothing in these lines relates to memory optimization. Why the variable has that name is unclear, and it makes a reader look for a meaning that is not there.

I will rename the local to connectionString at its three uses: the assignment, the IsNullOrEmpty check, and the constructor argument. This is purely a rename inside one scope, so the empty-string skip, the pooled connection type and the exception handling around ActiveSqlConnection all stay as they are. No other file refers to a method-local variable, so nothing else needs to change, and no new test is needed beyond confirming that the project still builds.